On the user restore page, a client administrator can still run the recover action, and the page's other account action, against accounts of a domain other than their own. Only their own domain should be affected. Other administrator types should keep working as they do today.

Right now RecoverButton_Click and the other action handler on this page clear the error label, check that AccountListBox has a selection, and go straight on to act on the chosen account for _domainId. Nothing compares that domain with the signed-in user's own. So a ClientAdmin whose WebUser.CurrentUser.DmId differs from _domainId can still have the action carried out. I want a small private check that returns false only when the user's GroupType is Mcsp.AccessGroupType.ClientAdmin and their DmId does not match _domainId. Every other group type passes, and so does a ClientAdmin on their own domain.

I call this check at the top of both action handlers, right after the error label is reset and before the selection check. A denied user then gets an early return with no message and nothing done. GoListButton_Click only navigates, so it stays as it is. Checking inside each handler, not only when the page loads, covers postbacks that reach the handlers directly. Tests should confirm that a ClientAdmin on another domain changes nothing through either button, that one on their own domain still succeeds, and that non-ClientAdmin users are unaffected.